The sales report goes wrong when the machine runs under a non-US culture. The date range is written into the SQL query in whatever form the current culture gives a DateTime, so the database can misread day and month, reject the value, or pick the wrong orders. The Total Summary also prints Sales, Tax, Tip, Net Income and the other totals in an odd format that does not match the "$" amounts on the Cash and Credit Card lines. Both the date filtering and the summary amounts should be reliable and consistent, in this report and in the matching report elsewhere.

The query that loads orders builds its WHERE clause by concatenating dateFrom and dateTo straight into the SQL string. That calls DateTime.ToString() under the current culture, so the literal the database receives depends on the machine's regional settings. The comment even admits the database has to accept that culture's date form. Under a day-first culture, a value like 03/04 can be read as the wrong month, and some cultures produce text the server will not parse at all. Both bounds are inclusive, and that stays the same.

I want a date form the database reads the same under any language setting, so I format each bound with ToString("s", CultureInfo.InvariantCulture). That gives the ISO-like sortable form with a "T" between date and time. Parameterising the query would be the more thorough fix, but this whole report is built by string concatenation, and the helper it hands the SQL to probably takes only text. So I keep the change local. I also rewrite the comment so it no longer describes culture-dependent behaviour. One edge case: "s" drops fractional seconds. A dateTo carrying milliseconds therefore becomes a slightly earlier upper bound, which probably matters little for report boundaries.

The summary lines use the format "{0:C\0.00}". In a C# regular string, "\0" is a NUL character, so this is not the standard currency specifier with a precision. It is probably being treated as a custom pattern with a literal C and a control character in it, which is unclear and certainly not what was meant. The Cash and Credit Card lines just below already use "${0:#,##0.00}". I switch the nine totals to "{0:$#,##0.00}", which puts the dollar sign inside the pattern and gives the same visible result. The group and decimal separators still follow the current culture, just as they do on the payment lines, so the summary and the payment lines now match.

The other report has the same concatenated date bounds and the same nine summary lines, using its own variables such as iTSales and iTNetINCOME. It needs the identical change so the two reports agree. A test should set a culture such as en-GB or de-DE and check that the generated SQL contains yyyy-MM-ddTHH:mm:ss for both bounds. It should also check that each summary line has the form "$1,234.50" under en-US, with no stray control character.